A freshly created player starts with no weapon, so they cannot shoot until they find and pick up a pistol. Every new player should instead spawn already holding the pistol, so play can begin at once. The combat tests should then stop handing the pistol out by hand and still pass: shooting, reloading, switching weapons, and the burst and last-round behaviour of the automatic and steam guns.

Right now `NewPlayer` in these tests takes a list of loot IDs, and each one goes through `GetLoot`. To have a pistol at all, a test has to pass 1001 first. The starting pistol will come from player creation instead. So I drop 1001 from every call: the shotgun test becomes `NewPlayer(1003)` and the reload test becomes a bare `NewPlayer()`, which still finds a `RangedWeapon` as `pc.CurrentWeapon`. I prefer this to keeping 1001 in the calls, because picking up a second pistol on top of the granted one would test something other than the real starting loadout. The same clean-up probably applies in the boss, damage and buff-zone setups.

The automatic/steam test needs more thought. It used to load 1004 then 1002 and press SwitchWeapon to reach the steam gun. With the pistol always in hand, switching from the machine gun could land on the pistol rather than the steam gun. So I start with `NewPlayer(1002)` and pick up 1004 mid-test, asserting `GetLoot` succeeds. Casting `pc.CurrentWeapon` to `SteamGun` right after pins down that a fresh pickup becomes the current weapon. I should check which slot the steam gun fills, since it probably displaces the pistol. Game-over and game-clear screens will now also list each player's starting pistol, so their expected weapon lists grow to match.